The generated protobuf serializer methods for soccer.ab_test_group_value and soccer.prize_item hold each field value in a local named tmp0, tmp1 or tmp2. A reader has to work out which field each temp belongs to, and that is awkward next to the explanatory comments about null handling and merge rules. The wanted outcome is that each local is named after the field it carries: group, value, type, items_id and quantity. Serialization and deserialization behaviour, wire output and merge semantics must stay exactly as they are. The code should read more clearly with no functional change.

Today the write path for ab_test_group_value copies x.group into a string tmp0 and x.value into tmp1. Each is null-checked. A non-null value gets a field header (1 or 2, WireType.String) followed by WriteString. prize_item does the same for type via tmp0. In the read paths, each case reads with source.ReadString or source.ReadInt32 into a tmpN local and then assigns it to the matching property. The string cases only assign when the value is non-null. The integer cases, items_id and quantity, assign unconditionally. The comments around these blocks describe behaviour: nulls are omitted, empty strings are written as present fields, null reads leave existing content, and later scalars win. Those comments refer to fields by name, while the code they sit beside uses numbered temps.

The need is purely readability. Positional names make the reader map tmp1 back to "field 2" and then to value or items_id. Renaming each local to the field it carries makes the comment and the statement under it say the same thing. I'm keeping the exact structure: the copy to a local, the null check, the header, the write, and the conditional assign. This stays a pure rename. I could inline x.group into the null check and drop the local, but then the property would be read twice in the writer. A getter with side effects or cost could behave differently, so I keep the single read into a local.

Scoping needs checking. In the readers, all the case blocks share one switch-section scope in C#. Locals declared in different case sections of one switch are in the same declaration space, so names must not collide. The old tmp0, tmp1 and tmp2 were already distinct per method. Group and value are distinct, and so are type, items_id and quantity, so no collision appears. The new names must also not shadow anything. The method parameters are x, source and dest, so none of the new names conflict there.

The name value deserves a thought because it is contextual in C#. It is only a keyword inside property and indexer setters and event accessors. In these static-style serializer methods it is an ordinary identifier. Group and type are not reserved words either. Each local has the same type as its property: string for group, value and type, and int for items_id and quantity. Member access like x.type is unaffected by a local named type.

Nothing else has to change. The field numbers, wire types, the AppendExtensionData call, NoteObject handling and the default branches stay as they are. The comments already describe behaviour by field name and still fit. Other generated types in the file may use the same tmpN pattern, and making them consistent would be a follow-up. I'm limiting this to the two types in scope.

A test should pin that behaviour is unchanged. Round-trip an ab_test_group_value with both fields set, with a null group, and with an empty value. The empty value should still produce a present zero-length field. Merging a null-group payload into a populated object should keep the old group. For prize_item, a null type should omit field 1. Items_id 0 and quantity 0 should still emit their tag/varint pairs, and a repeated field 2 should end with the last value. Comparing serialized bytes before and after the rename is the strongest check.